The code carries leftover noise from older C# habits: loop variables copied into locals before lambdas capture them, and casts the compiler no longer needs on conditional and null-coalescing results. These make the window and app code harder to read. Clean them up with no change in behavior.

In the "클로드로 보내기" context menu, each repo in the foreach is copied into repoCapture before the Click lambda uses its Path. Since C# 5, a foreach loop variable is a fresh variable on every pass. Capturing repo directly therefore binds each menu item to its own repo, so the copy adds nothing. The tray-menu loop that copies desk into capturedDesk is probably the same case, but I still need to check that desk really is a foreach variable and not a for-loop counter or a variable reused across passes. Only in the foreach case is dropping the copy behavior-neutral.

The cast of new List<string>() to IReadOnlyList<string> in the Quick Open rootPaths ternary is the second pattern. The other branch, project.RepoPaths, probably gives the conditional a natural type, and a List converts to it implicitly. I have to confirm that RepoPaths is typed as IReadOnlyList<string>, and that rootPaths stays a var without shifting the type of what Quick Open receives. The similar casts elsewhere, in the tuple return and the Array.Empty fallback, should get the same kind of check. A build plus a manual run of the menu and Quick Open covers this.